When the app opens a rubric, a tag page or a search with no network, those lists stay empty even after the connection returns, and pull-to-refresh or searching again does not help. Also, starting a new search while more hits from the previous one are still loading can mix the old query's results into the new list. Both should behave correctly, with tests that guard against regressions.

Today a failed service call inside a load can leave IsBusy set. For the news view model, LoadMoreAsync is documented this way: if a call throws, IsBusy stays true and every later load is skipped. The other list view models probably share that guard, which would explain why lists emptied while offline never recover. The fix is to catch the failure, log it to the console and reset IsBusy so a later refresh or search retries. For search there is a second issue: a "more hits" batch requested for the old query can complete after the new query has started and append stale items. That late batch has to be dropped rather than merged.

The tests need a network that can really go away, so the test harness should start the news server itself and expose an Offline helper. It stops the server, runs the body, and restarts it at the same address with fresh data. I plan two tests. First, search "Händler", fire SendRemainingItemsThresholdReached, then search "Wasserstoff" and expect exactly the ids 1022. Second, open the AUTOHANDEL tab, the tag page for Elektromobilität and a "Händler" search while offline. Assert each list is empty, then refresh or search again online and expect 10, 10 and 20 items.